The call browser's test harness cannot exercise playback or encrypted recordings. There is no way to play a call on a build machine that has no sound device. There is also no way to seed the fake server with a passphrase-encrypted recording and its expected fingerprint. As a result, playing and pausing, decrypting after a wrong passphrase, and the fingerprint check all go untested. Tests should be able to set up these scenarios themselves.

The test run helper can already build WAV data, add calls with a recording, store credentials and start the main window. It cannot produce the bytes the recording server keeps for an encrypted call, and it cannot compute the fingerprint stored with it. Tests that press Play also depend on a real audio device. For encryption I will not write my own cipher. I will reuse com.selraren.ServiceAPI.Vaw: its decryption is RC4, which is its own inverse, so VawDecryptLifeStream run over the plain WAV with the passphrase yields the encrypted file. It writes to a path, so I use a temp file, read it back, and delete it in a finally block.

The fingerprint is the lowercase hex MD5 of the audio data. I skip the first 44 bytes, the WAV header, so it has to match how the application hashes the decrypted audio. That match is what the fingerprint test pins down, via the status label's success tooltip. For playback I prepend the stubs/play directory to PATH. That directory is found relative to the test binaries, four levels up. I only prepend when PATH does not already start with it, so repeated tests don't grow PATH. The new tests need to cover three cases: play toggling to Pause and back, editing the name and comment, and the wrong-passphrase retry leading to a successful decrypt.